When a data build running on the background worker is cancelled, the completion is currently reported as not cancelled, with no result and no error. Callers cannot tell a user-cancelled build from a normal one. The build should report itself as cancelled.

In the DoWork handler for the build, the code checks backgroundWorker.CancellationPending at two points. When it is set, it clears _buildDataWorking, calls command.ExecuteCommandCancelAsync, and detaches the InitXmlaMethod and ExecuteCommandCompleted handlers. But it sets e.Cancel to false, and the nearby comment says so on purpose. The completion handler then sees an uncancelled run with a null result, which probably looks like an empty success. Setting e.Cancel to true at both points fixes this, because the worker passes it on as Cancelled in the completed event args. I also need to update the comment so it says the build is reported as cancelled.

I'm keeping the rest of the cleanup as it is. What I still need to check is the RunWorkerCompleted handler. Reading e.Result when Cancelled is true throws, so any path that reads the result before checking Cancelled needs to be looked at. A test should start a build, request cancellation, and confirm the completed event reports Cancelled as true with no error, for both checkpoints.